The randomize handlers across the generator and modifier forms each name their local random generator differently: rn, Random, RN, number, RandomNumber, nrnd. This makes the code harder to read and search. One of these names also shadows a framework type. Each should follow the project's prefix convention for class instances, with the same name everywhere.

In the Gaussian form's randomize routine, a RandomNumber is created as rn. It then supplies X and Y within the computed min/max bounds, a Diameter from 0 to maxDiam, and CenterValue and EdgeValue drawn as doubles from 0.0 to 100.0 and cast to float. Sigma, fill value and the fill-outside flag are left alone. The sibling forms do the same job with other names. In the radial form the name Random hides System.Random inside the method. In the diagonal form the variable RandomNumber has the same name as its own type. Member fields here use a type-letter prefix such as m_c and m_n, so a local class instance fits as cRandomNumber.

This is a rename only. Each use of rn in the block becomes cRandomNumber. The bounds, the casts, the order of the GetNumber calls, and the m_nDoBlockEvents and SetControlsToProperties sequence all stay exactly as they are. Renaming the variables in the other forms instead of adding a shared helper keeps behaviour untouched. The new name must not clash with anything else in the method, which is worth checking per form. No test needs new assertions. The build plus the existing randomize behaviour confirm that nothing else moved.